The archive form's resize code is hard to follow: its width and height locals hold each other's values and are then written to the registry crossed back, and the app-launch code keeps a process variable nobody uses. Tidy this so it reads correctly, with the stored size and launch behaviour unchanged.

Today the resize handler sets `width` from `Size.Height` and `height` from `Size.Width`. It then writes `height` to "FileArchiveFormWidth" and `width` to "FileArchiveFormHeight". The two swaps cancel, so the registry already gets the real width and height, but anyone reading the code would think the values are stored backwards. I am tempted to "fix" the writes alone, but that would really transpose the saved size. So I take each local from its own property and write it under its own key. The stored values stay exactly what they are now. The `lbArchive` sizing from `Height` is not touched.

In the launch branch, the result of `Process.Start(startInfo)` goes into `tempProcess` and is never read. I drop the local and keep the call, so the external app still starts the same way. This matches the wider cleanup of unclear names and unused locals elsewhere.

A test should resize the form and check that "FileArchiveFormWidth" holds `Size.Width` and "FileArchiveFormHeight" holds `Size.Height`, the same as before. Whatever reads these keys back probably needs no change, but it still needs a look.